When the addenda of a billed receivable is regenerated for a debtor whose taxpayer has a población, the receiver's city in the addenda comes out empty or wrong. It should carry the taxpayer's población, along with the municipio, estado and país. Without these, the regenerated addenda loses the receiver's location data.

Right now, in this block, GenerarAdenda(factura, deudor, empresa) runs right after the debtor detail loads. Only after that does the code assign a fresh ComprobanteFiscal.DomicilioInfo to factura.ComprobanteFiscal.Receptor.Domicilio and fill in Calle, NumeroInterior, Colonia, CodigoPostal and the other fields from deudor.Contribuyente.Domicilio. GenerarAdenda probably writes población, municipio, estado and país onto the receptor's domicilio. If so, whatever it adds is thrown away when the new DomicilioInfo replaces the object. That would explain why the city is lost.

I plan to call GenerarAdenda after the domicilio is built and before comprobanteService.IncrustrarAddenda. Then its additions land on the final object and the address fields set here are kept. I'll add a comment so nobody moves the call back. The other option is to stop recreating the DomicilioInfo, but that would leave stale fields from earlier runs. I still need to check that GenerarAdenda doesn't read fields it expects to be empty. The test should set up a debtor with an AMECE addenda whose contribuyente has a población, bill it, regenerate through generar-adenda, and assert that the receiver's city equals that población.